The same status-service query XML (consStatServ, tpAmb 2, cUF 35, version 4.00) is written out by hand in several tests. If the request ever needs to change, every copy has to be edited and could drift. The tests should share a single definition of this request.

Right now StatusDoServico builds the consStatServ document inline from the NS constant and passes it to Ambiente.Grava. ProxyConfiguradoLevaAoServico and RespostaTextPlainEhConsertada build a character-for-character copy of that same literal. Nothing is broken. The cost is maintenance: three copies of one fixture invite inconsistency.

Ambiente already holds NS as a public const, and the tests use it as a shared helper. So I'm putting the request there as a public const string built from NS. That keeps it a compile-time constant, and every test can reach it as Ambiente.ConsStatServ. A local constant in each test class would still leave duplicates across files. I'll replace all three call sites with the shared constant. The string has to stay exactly the same, so the existing assertions still apply unchanged: cStat "107", the SOAPAction prefix check, and the text/plain alert. No new test is needed, because the current ones already cover the behaviour.